The main form's private fields have meaningless names such as WG9vof18ca and H1fvlXgUhL. This makes the code hard to read and leaves tests reaching into the form by those strings. Give the fields descriptive names, and keep the test suite locating the progress form and other members correctly.

The main form declares its state under opaque identifiers. The progress form is WG9vof18ca, the converter is H1fvlXgUhL, the app folder is FvIvEAKE2N, and so on. I am renaming them to what they hold: progressForm, avConverter, appFolder, tagsWriter, appOptions. The conversion tests find the progress form by name through MainDriver.Get<FormProgress>("WG9vof18ca"). That lookup is probably reflection over private fields, so it would silently fail once the field is renamed. Both the Convert helper and the stop-button test have to switch to "progressForm".

I am not adding a public accessor for the tests. Keeping the string-based lookup leaves the test approach unchanged, and only the names move. Other test files need the same treatment: the options test reads appOptions instead of v8Hv8NUkeH, and the handler names clicked via main.Click are corrected too. The tests should still confirm two things: the stop button hides the progress form, and the output folder stays empty after cancelling.